When the export target's connection string changes to another workbook, the exporter keeps using the old connection to the old file. Also, if the configured sheet does not exist, data lands in whatever sheet comes first. Exports should go to the newly named file and sheet.

Today `OnConnectionStringChanged` disposes the existing connection only when `Connection.ConnectionString` equals `ConnectionString`, meaning the string did not actually change. In the case that matters, a real change, the old connection survives and stays pointed at the previous file. The check also goes through the `Connection` getter, which may build a connection just to compare it. I'll test the `_con` backing field instead and dispose whenever one exists, closing it first if it is open. The getter then builds a fresh connection from the current string. I still need to confirm that disposal clears `_con`, or that the getter otherwise notices the disposed instance and rebuilds it.

In the sheet lookup, when no `TABLE_NAME` matches `_sheetName$`, the code falls back to the first row of `dtSchema` and silently renames `_sheetName` to an unrelated sheet. I'm removing that fallback so that a missing sheet goes to the existing else branch. The exporter then no longer writes into a sheet nobody asked for.

Tests should pin down three things. First, after a connection string change, the opened connection targets the new file. Second, a change when no connection exists yet does not throw. Third, a workbook that has other sheets but not the configured one does not get its first sheet reused.